Two spots in the trading-calendar code are badly formatted. In InitJiaoYiRiLi, a comment and the beDate.EditValue assignment are indented one space deeper than the lines around them. The #dd# URL replacement line ends in trailing whitespace. Clean both up without changing any behaviour, so the file reads consistently and whitespace noise stays out of later changes.

InitJiaoYiRiLi sets beDate.EditValue to today's date as "yyyy-M-d", the same format OnJiaoYiRiLiItemClick parses back. That line and its comment sit one space deeper than the rest of the method body. Further down, the URL builder replaces #yyyy#, #mm# and #dd# with the year and zero-padded month and day. The #dd# line ends in a stray trailing space. Both problems are whitespace only. They probably came from hand edits, and an editor that trims whitespace would otherwise report them as unrelated changes later.

I only realign the two lines to the method's indentation and drop the trailing space. I leave the date formats, the replacement tokens and the call to UrlHelper.Open exactly as they are, since nothing else needs to change. No test is needed beyond confirming the file still compiles and behaves as before. It is worth checking the rest of the file for similar stray whitespace while I'm here.